Related-object getters in the business objects each pick their own load rule when they resolve a foreign key, so the same kind of lookup behaves differently from one entity to the next. Here, the batch process type and name format lookups use a local-read rule. They should resolve related objects the same way as every other reference, so that loading behaviour is predictable and consistent across the model.

Right now the BatchProcessTypeUid and NameFormatUid getters take the entity read lock on emap.TableName, read the key from Row, and return null on DBNull. Otherwise they call Context.GetObjectFromTable with ObjectContext.LoadRules.ReadLocal, so what they return depends on what that rule finds. The other entities use different rules in the same spot: Default, PreferCache, ReadOnly, FromContextFirst, CreateIfNecessary combined with FullLoadIfCreated, and others. LoadRules.Preferred already exists and some getters already use it. I am moving every foreign-key getter onto Preferred, so this file needs both calls switched. I could keep a per-entity rule and document why each differs, but the scattered choices look accidental rather than deliberate, and one shared rule is easier to reason about.

Everything else in these getters stays as it is. The DBNull check still returns null, the lookup still runs inside PerformUsingReadLock, and the generic target types are unchanged. The comments name the load rule, so they have to be updated to say Preferred, otherwise they will be wrong. Behaviour may change wherever ReadLocal and Preferred differ, probably in whether a missing object is fetched or created, so callers of these two properties still need a look. A test should pin that a DBNull key yields null and that a present key resolves the ListBatchProcessType and ListNameFormat through Preferred.